The Contacts and Reports windows in the Excel SMS add-in open as empty forms. Users want Contacts to list the account's contacts and Reports to list the messages the account has sent, both fetched from the account web service using the saved login.

The service proxy class Account in CommonFiles.ukAccount has a method that invokes a service operation and copies results[0] and results[1] back into the ref parameters ResultText and Code. Nothing calls for contact or report data yet, and contacts and report are bare Form subclasses. I'll add GetContacts and GetReports, each marked with SoapDocumentMethod and a tempuri.org action. Each takes Username, Password and ref ResultText and Code, and returns string[][]. I follow the existing proxy's pattern rather than regenerating the proxy. Because a return value is added, the return comes from results[0] and the ref values shift to results[1] and results[2]. Getting this indexing wrong is the easiest mistake to make.

Both methods have the same signature, so one shared list form can take either as a delegate and just set the column headers. The form should treat a null result as no rows and set the logged-out flag when Code is "01". A test should check the results index mapping and an empty or null result.